The lashing-force calculation is hard to read and review because its working variables have meaningless numbered names such as tmp3, tmp9, tmp13 and tmp16. Each has to be traced back to its assignment before the rod stiffness, rod angle or bridge-tier formulas make sense, and the comments have to refer to them by those opaque names. I want the rod areas, modulus, lengths, angles, the summed racking force, the bridge tier index and the output index to read as what they are. The computed forces must stay exactly the same.

This block of the lashing calculation works out rod stiffnesses and rod forces for the first-tier and second-tier lashing rods. Right now it does this through numbered locals. tmp3 and tmp4 hold the rod constant 530.93, and tmp3 is multiplied by 1.5 when both bTmp1 and bTmp2 are set. tmp6 holds Program.gLashing.E1. tmp13 and tmp15 are the two rod angles, each taken as Atan of the rod height over CntrBre*1000. tmp9 and tmp10 are the rod lengths in mm. tmp11 sums F_Result1 over tiers. tmp16 is the bridge tier, read from FBridge or ABridge depending on tmp_dFA. tmp12 walks TE_Max, CO_Max, FL_Max and RF_Max when results are written back per occupied tier. The logic is fine as far as this task goes. The problem is that nobody can follow the formulas without keeping a lookup table of what each number means.

I am making this a pure rename with no change to arithmetic, order of operations or control flow. tmp3 and tmp4 become rodArea1 and rodArea2. The stiffness is computed as constant times modulus times cos² over length, which is the axial EA/L form projected horizontally, so the constant is probably a cross-sectional area. tmp6 becomes rodModulus1. tmp9 and tmp10 become rodLength1 and rodLength2, and tmp13 and tmp15 become rodAngle1 and rodAngle2. tmp11 becomes forceSum, tmp16 becomes bridgeTier, and tmp12 becomes maxIdx. I considered restructuring the long two-rod expressions by pulling out the shared denominator, which the repetition clearly invites. I am leaving that alone because factoring floating-point expressions can shift the last bits of the results, and I want the outputs to stay identical so this step is easy to verify.

I am deliberately keeping a few names. tmp17, the second rod's modulus from E2, stays as it is, and so do tmp, tmp19 and bTmp1 to bTmp3. tmp19 is reused in more places, including LashF_L1 further down, and the booleans feed code outside this section. I would rather leave them than rename them without checking every use.

The declarations at the top have to change along with every use. I need to confirm that none of the new names already exist in the enclosing method scope, because C# rejects a local that shadows another local. forceSum, bridgeTier and maxIdx are generic enough that this needs a look. The comments that mention tmp16 also need updating, including the inline Korean comment on the summing loop. Otherwise the comments will point at a name that no longer exists. The comment about the two-rod solution needing tier bridgeTier+1 to exist within the tier count should keep its meaning unchanged.

Edge cases are about semantics, not new behaviour. The bridgeTier == 0 branch and the general branch must still index the same cells. The bridgeTier+1 and bridgeTier+2 terms in the two-rod denominator must keep their exact parenthesisation. It is easy to drop a character while editing these long lines, so I will compare each rewritten expression against the original token by token. maxIdx must still increment only inside the non-null container branch.

To test this, I would run the lashing calculation on a few bays: one with no rods and no bridge tier, one with a first-tier rod only at bridgeTier 0 and above 0, and one with both rods. Then I would assert that CompressF, TensionF, ShearF, RackF and LashF_L1 match the values from before the rename exactly, not just within a tolerance.